When someone types an install folder like "D:Games" in the install dialog, it is accepted. The path is then quietly resolved against the current folder on that drive, so the game can land somewhere unexpected. Drive-relative input like this should be rejected with the usual warning, so users are asked again.

Today the typed path is trimmed of quotes. It is accepted when it is longer than 3 characters and Path.IsPathRooted returns true, and it then goes through Path.GetFullPath into WithOwnFolder. The existing comment already explains why "\Games" is a problem: GetFullPath puts it on the current drive. The same thing happens with "D:Games", which passes IsPathRooted and the length check but resolves against the current folder on D:. Adding more string-shape checks on the typed text would be fragile. A simpler test is to resolve the path and then compare Path.GetPathRoot of the full path with that of the typed text, ignoring case. A properly rooted "D:\Games" keeps the root "D:\". A form like "D:Games" gives "D:" on the typed side, and "\Games" gives "\", so neither matches.

If the roots differ, the code falls through to the same warning-and-reopen path that the empty catch uses, so there is no new message to add. I should update the comment to mention "D:Games". A test should check that "D:Games" and "\Games" are rejected, that "d:\games" is accepted (which shows the case-insensitive compare matters), and that UNC paths probably still pass, since their root should be the same on both sides. That last point still needs confirming.